The academy info panel identifies its sections and collection rows with raw string literals: "Battles", "Story", "Bosses", "Collections", and "Title" for the collection entry that opens the title picker. These same strings are repeated across several switch statements and one condition in the lobby code. A typo or a rename in one place would quietly break copying the reply data, building the section, or rendering it, with no compiler warning. I want these identifiers referenced from one shared definition so they stay consistent and are easy to find. Behaviour must not change.

Right now three switch statements dispatch on the section name as a bare string. The first copies fields from a source reply into `_reply`: Records, Story, DayBoss and WeekBoss, and Collection, with empty-list fallbacks where the source is null. The second adds the header for each section through `AddSection`, and Collections gets `_sectionTallTemplate`. The third calls the matching render method. The collection loop also compares `id == "Title"` to decide whether to call `BindTitleCollection`, which happens only when the row isn't coming soon and `reply.IsSelf` is true. Nothing checks that these literals agree, and they probably also have to match whatever the server or config sends as section ids. One drifted string means a section matches no switch case and stays on the Loading state, which the comment says is what an unknown section shows.

I plan to move the names into constants on `AcademyInfoDefine`, which looks like the place academy definitions already live. I'll check whether it has these entries before adding them. A C# switch case label has to be a compile-time constant, so they must be `const string`. A `static readonly` field would not compile in a case label, and an enum would force me to parse the incoming section strings, which is a bigger change than a rename. The constant values must match the current literals exactly, including case, because the incoming section ids are compared with ordinary string equality and switch case labels are case-sensitive too.

Other code may still use these literals, such as server payload builders, the code that builds the ordered section list, or tests. I'll search the project and either switch those over too or leave them alone on purpose. A test should confirm that each constant equals its old literal, and that a reply for each section still copies the right fields and renders the right view. It should also confirm that the Title row binds the picker only for the player's own, non-soon row.